The point-generation form routes simple collection and string checks through small helper wrappers: ViewSheetCaster, CollectionHelper, ComboSelectionReader and a TextHolder value. Their names say nothing about what they do, so anyone reading row initialisation, TryGeneratePoints or GetPointError has to look up each helper to know what happens. I want this file to use plain framework calls for these checks and loops, so the logic can be read where it is written. The form should behave as it does today: same seeded names, same empty-selection exit, same commit, restore and removal steps, and same validation message.

Here is what the code does now. A new grid row gets its name from GetUniqueName, using the last point's name or TextHolder.Text. TryGeneratePoints exits early when ViewSheetCaster.IsEmpty reports no selected points, and then it opens no transaction group and stores no LastPointName. After that it resets each selected point with CollectionHelper.ForEach. If the progress run returns the expected result, it commits the generated points. Once the group is disposed, it restores failed points and drops unplaced new ones. GetPointError flags a missing name through ComboSelectionReader.IsEmpty(Normalize(...)). None of these wrappers shows its meaning, and that is the whole problem.

I will use !selectedPoints.Any() for the emptiness check and string.IsNullOrEmpty(point.Name?.Trim()) for the name check. The second one assumes that Normalize trims and copes with null, which I still need to confirm. If it does, names made only of whitespace stay invalid, which is the edge case that matters here. I will replace TextHolder.Text with string.Empty in both GetUniqueName calls. I believe TextHolder holds an empty string, but I have to check that before relying on it, because otherwise the seeded names and the stored LastPointName would change. If it does hold an empty string, the comment saying the name is seeded from the text box is misleading and should be reworded.

For the loops, a plain foreach would be the most natural choice. The neighbouring files in this same clean-up use Select with a side effect followed by ToList, so I will match that pattern for consistency. The ToList call is required, because without it the lazy Select would never run. I will keep the ToArray snapshot before each pass. RestorePoint and RemovePoint probably change Points, and iterating over the live query while it changes could skip items or throw. The order must also stay the same: restore and remove still happen after the finally block disposes the group, and they still use selectedPoints as it was captured before generation.

Tests should check the following. An empty selection returns the IntConstants 10540 result without storing LastPointName. A name that is empty, null or only whitespace produces the caption plus the 39544 message. A new row without a previous point gets the same unique name as before. After a run, failed points are restored and new points that were never placed are removed, and this happens only after disposal. A successful run commits every generated point.